Editing a command argument in the character AI editor hangs under Mono. After the edit, the handler keeps re-entering itself and never returns. An edit such as "4" under command 60 should be padded to "04" once and written into the character's AI script.

At present, the CellEndEdit handling in Form2 pads an argument to its command's width: two digits for 60, four for 61, 70–72 and commands below 20, and six for 62. It assigns the padded text straight back to the cell. Under Mono, that write raises the end-edit event again even when the value is unchanged. The assignment therefore repeats without end. In the Case Else branch it also clears column 1 outright.

I will compute the padded string into a local and write it to the cell only when it differs from the current value. This ends the loop after one pass. I prefer this to a re-entrancy flag, which adds state the handler does not otherwise need. In Case Else, the local stays Nothing, so the cell is cleared only if it is not already empty. That target is now column i rather than 1, which should probably be checked.

A test should select section 1, set cell (1,0) to "4" and raise CellEndEdit. It should then assert that the cell reads "04" and that CharacterAI(0,1) becomes 60 04 61 10 01 92 73. The test must also return at all, which is the real check against the loop.